The mahjong wall code in this file uses throwaway local names such as `num`, `n` and `m`. In `InitAllPai` and in the method that builds `PaiIndex`, it is hard to tell what each value means: how many stacks a side holds, where a side's tiles begin in the wall, and where dealing starts. `InitAllPai` also has a redundant cast when it indexes `keyPoint`. I want these spots tidied up so the wall layout and dealing order are easier to read and review. Behaviour must stay exactly the same.

In `InitAllPai`, `num` holds the number of stacks on the current side. Even sites get `cnRowNum` and odd sites get `cnRowNum - 1`, and each stack has `cnLayerNum` floors. I'll rename it `stackNum`. The `(int)site` cast when indexing `keyPoint` isn't needed, because `site` is an sbyte and converts to int implicitly, so I'll drop it. In the dealing setup, `n` is the wall offset where the current side begins. Per `currWayRealSite` it is 0, 28, 54 or 82. `m` is then `n + digit * 2 + 1`, the index where dealing starts. The loops add indices from that point down to 0, then from 107 down to just above it. I'll call these `sideStart` and `dealStart`. The name `m` also reads badly next to the `Majiang m` in `InitAllPai`.

I'm keeping this a pure rename rather than also turning the offsets into a table or a formula. The uneven 28/26 spacing matches the alternating stack counts, and deriving it would be a logic change that needs its own review. Comparisons, bounds and switch values stay exactly as they are. No other code should refer to these locals, though I'll confirm it still compiles. A useful check is that `PaiIndex` still holds 108 entries in the same order for each `currWayRealSite`, and that `AllPai` gets the same parent and position for every tile.